The weld-material pages write operation-log entries through Sys_LogService.AddLog with the system identifier typed in as the bare string "7", repeated across many pages. The stock-initialization save should name this system through the shared definition, so the logging code stays consistent and cannot drift.

The save handler in this stock page has two branches. On update it calls StockInService.UpdateStockIn and logs "修改库存初始化". On add it may attach a file with UpdateAttachFile and then logs "添加库存初始化". Both AddLog calls pass "7" as the first argument. The same literal appears in the stock-in, re-inspection, electrode bake, using-plan and storeman pages. Nothing ties that string to a definition, so a typo or a later renumbering would quietly misfile log entries.

I'll pass Const.System_7 instead and leave the project id, user id and message text alone. Some sibling pages qualify it as BLL.Const and others don't; the file already uses BLL. explicitly, so I need to check that Const resolves through its usings. The constant should still hold "7", so logged rows don't change. A check should confirm that an add and an edit each write one row with the same system code as before.